The CPU analytics report exposes its logical processor list under the misspelled name "LogicalProcessores". Other identifiers in the UI code have similar typos. Correct the spelling so the API reads cleanly for anyone consuming the report model or writing tests, without changing behavior.

Right now the report builder creates the CPU report with `LogicalProcessores` set to a new empty `List<AnalyticsLogicalProcessorReport>`. Inside the loop over logical processors it fills each `AnalyticsLogicalProcessorReport` and appends it to `cpuReport.LogicalProcessores`, while also tracking the highest average utilization. The property is declared on the CPU report model together with a `_logicalProcessores` backing field that goes through `SetProperty`. The misspelling is only cosmetic, but it is part of a public property name, so every caller inherits it.

I am renaming the property and its backing field to the correct spelling, not adding an alias, because a second name would keep the typo alive. Since it is a plain rename, each reference has to be updated: this builder, the model, and the test that checks the processor indices. XAML bindings that use the old name will probably fail silently at runtime, so those still need a search. The existing test that asserts indices 0 and 1 through the new name pins the behavior down.